The generated edit controller for procedures (ProcedureEditControllerGenerated) and several neighbouring tendering and marketplace controllers carry a long tail of using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, adds warnings and noise in reviews, and may tie these projects to assemblies they do not need. The directives that are not used should go, with no change in behaviour and the build still compiling cleanly.

The generated controller's header imports namespaces such as Fenlalio.CommonLibrary.MvcBase.Entries, the CodeGeneration.Templating and Generation namespaces, the Services.Contracts.Proxy and ServiceMethods namespaces, AlneDex.BLTemplate.Mvc.Tendering.Helpers and AlneDex.BLTemplate.Services.Contracts.Extended. As far as I can tell nothing in the class body resolves a type or extension method from these, so they are dead imports. The same pattern shows up in the other tendering controllers, which import encryption, grid, archive and workflow namespaces plus aliases like ML, BEX and filters that appear to be unused. My plan is to trim only the using directives and leave the code untouched, not to restructure anything.

The risk is extension methods and aliases: removing a namespace can quietly drop an extension method and break the build, or make overload resolution pick a different one. So I won't go by the names. For each directive I'll check that it is truly unused, the way the IDE's unused-import analysis does, and keep any that provide extension methods still called in the file. Because this controller is generated, the template that produces it probably also needs the same cleanup, or the imports will come back the next time it is regenerated. That still needs a look. There is no behaviour to test. The check is that the solution builds with no new errors or warnings, and that the existing tests for the procedure edit and tendering controllers still pass.